A method has two XML doc summary blocks stacked on top of it. The first block, which says slots are emptied when their equipment is no longer owned or usable, belongs to ReevaluateEnhancements. As it stands, IntelliSense shows the wrong text, and the real purpose of the method's override is undocumented.

The method just above the GetEnhancementLevel-style summation has two consecutive summary blocks. The first says it "also empties slots whose equipment is no longer owned or usable." The second explains how equipment, goods and other possessions enhance. Two summary elements on one member are invalid documentation and will probably raise a compiler doc warning. The first one describes the wrong method. Emptying slots is what the ReevaluateEnhancements override is about, since it calls base.ReevaluateEnhancements() and then presumably clears the stale slots. That override currently has no documentation at all.

I can't simply delete the stray block, because that would lose the note about the override's side effect. Merging it into the enhancement-rules summary would also be wrong, because the two describe different members. So I'll move it, unchanged, onto ReevaluateEnhancements and leave the second summary where it is. This is a comment-only change with no behavioural effect, so nothing needs a test. A build with documentation warnings enabled should come out clean for these members.